In the scroll-changed handlers of two views, the local that holds how far the ScrollViewer still is from the bottom is named vaguely: "dif" in one view and "height" in the other. Readers have to work out what it means. It should carry a clear, shared name so the near-bottom check reads plainly, with no change in behaviour.

Each handler casts sender to ScrollViewer and subtracts VerticalOffset from ScrollableHeight. If the result is under 50 and the viewer is not null, it calls SetCurrentValue on IsNeedContinueSearchingProperty with true. That value is the distance still left to scroll. "dif" says only that it is a difference. "height" is worse, because it suggests a size rather than how far the view is from the bottom. I am renaming the local to distanceToBottom in this handler and in the matching one in the other view, so both read the same way. I am keeping the arithmetic, the threshold of 50, the null check and the SetCurrentValue call exactly as they are.

The null check still runs after the subtraction, so a non-ScrollViewer sender would throw before reaching it. That is a separate issue, and a rename is not the place to change it. Nothing outside these methods refers to the local. Any existing test should still show the flag set when the distance is under 50, as in the comment's 1000/960 example, and left unset at a distance of 100.